Reset Connection in Settings should do more than restart listening. Pressing it while a controller configuration is open should drop the link to that controller and forget the current configuration, then listen for controllers again, so users can really start over.

The only test of Reset Connection here, NetworkResetListensForControllersAgain, starts a bare phone with no controller. It waits for UDP.IsConnected, presses Reset Connection, sleeps 1500 ms and waits up to 2000 ms for UDP to connect again. That proves the listener comes back, but it cannot tell whether the reset lets go of a configuration, because nothing is attached. What users need is for the controller to see the client leave and for ConnMgr.CurrentConfig to be cleared, and checking that takes the Site fixture with a live controller, which lives in the other test file.

So I am moving the test there rather than extending it here. That also drops this file's only use of System.Threading, so its using goes too. The new test opens a configuration with AutoReconnect on, puts the phone to sleep and restarts it. The tricky case is that the app reopens the last configuration while Settings is opening, and the lobby lands on top of Settings. The test has to expect "Lobby  [A1]" there and go back before pressing Reset Connection. After the press it should check that site.Ctl.ClientConnected turns false and CurrentConfig is null. Then it keeps the old listen-again check: sleep 1500 ms, then wait up to 2000 ms for UDP to connect again.